The settings tests only partly check what a player would actually see.

The language test fakes the next start. It forces the plug-in's language back to Chinese, reopens the settings scene and checks a stored preference. It never checks whether a real app start lands on the main screen in the chosen language.

The promotion-code test only tries a code that comes with a wear item. The log-out test never confirms that the server stops accepting the old login.

I want each of these to check the outcome the player or the server really sees, so regressions in these journeys get caught.

Today the language test picks English, then sets `LocalizationManager.CurrentLanguage` back to Chinese by hand and restarts straight into "Setting Scene". It asserts on `PlayerPrefs` "Current Language" and on a `GetTranslation` lookup. None of that is a real start. The localization plug-in keeps its state in static fields, so across `Restart` it remembers the language from before. The test cannot show that the app itself restores English from storage. I clear the plug-in's non-public static fields so it begins afresh, as it would in a new process. I skip literal (const) fields, because those cannot be set. I should still look at whether any static readonly field is in the set, since writing to one by reflection may fail. Then I do a plain `Restart()`, wait up to 10 seconds for "Main Game", and compare the main screen's weekday text with `DateTime.Now.DayOfWeek.ToString()`. That English name is exactly what should appear if English survived the restart. A run that crosses midnight could in principle disagree, but that is a narrow window.

For the promotion code, the existing case only covers YUKATA, which shows "X 50" goods and the "浴衣" wear item. I add OMAMORI100 first. It should show "X 100" on `soultext` and have no `wearItemName` at all, so the reward screen is shown to handle a code without a wear item. I rename the test to say the wear item belongs to the code.

For log-out, I read the `access_token` before calling `MainSettingController.Logout`. Afterwards, a GET of `/api/playerdata` with that token must throw `HttpRequestException`. That proves the server revoked the token, not just that local files and `login_email` are gone.

Other test files currently each make their own HTTP calls, so I am moving them onto one shared server-call helper. It needs to take an explicit token and raise `HttpRequestException` when the server refuses. That behaviour is probably something I must make sure the shared helper has. With it in place, this file no longer needs the `System.Net.Http.Headers` import, but it keeps `System.Net.Http` for the exception type.